In the saturation preview dialog, moving the trackbar often does nothing: nearby positions give the same result and small values act like zero. This happens both on the live preview and when the edit is applied, with or without a rectangle selection. Every trackbar position should give its own value, so users can make fine adjustments and see them work.

In each handler, `sat` is computed as `Convert.ToDouble(previewDialog.trackbar.Value / 10)`. In one spot the parentheses are placed differently, but the effect is the same. `Value` is an int, so the division is integer division and runs before the conversion. Positions 0 through 9 all become 0.0, and every run of ten positions collapses to one value. The `double` type suggests fractional precision was intended, but it never reaches the filter. The same pattern appears in the unchecked preview path, in the apply path with the checkbox unchecked, and in the apply path with it checked, which uses `rct_selection.selected_image()`.

I will pass the raw `trackbar.Value` through as a double instead of switching to `/ 10.0`. That keeps one integer step equal to one unit, and any scaling can then be set by the trackbar range and the filter. I need to check that the trackbar's minimum and maximum suit this scale, probably in the dialog setup code. Another handler elsewhere uses the same `Value/10` pattern and needs the same fix. A test should confirm that trackbar values 5 and 15 produce distinct, untruncated `sat` values in both checkbox states.